Some local names in the AI behaviour code say nothing about what they hold, such as `outpos2` for bases the AI can destroy, or a throwaway `s` holding loaded XML text. These names make the attack logic harder to follow. They should be renamed, with gameplay left exactly as it is.

In the easy AI, the list built by filtering `game.otherPlayer.RealBases` for bases whose `def.health` is at most `game.currentPlayer.combat` is called `outpos2`. That name suggests outposts and hides what the list is for. I'll call it `killableBases`, because it holds exactly the bases the current combat can destroy, and update its count check and the random pick to match. I'm only changing names: the filter, the `<=` comparison and `UnityEngine.Random.Range(0, count)` all stay as they are. In the script loader, the temporary `s` serves no purpose, so I'll pass `ta.text` straight to `mScript.LoadFromXml`. That keeps the existing behaviour when the resource fails to load, since `ta.text` would already fail on a null `ta`.

The Emily AI has the same kind of vague name, `num`, for `ai.GetCount("Basic")`, so I'll rename it to `basicCount` in the same pass. No test should see a change in behaviour. The existing AI decisions should simply come out the same.